In infinity and survival modes, bosses 2 to 5 get their HP multiplied by the level. Their phase thresholds still come from the unscaled base HP. So at higher levels they switch phases far too late, or almost never. The phase breakpoints should stay proportional to the HP the boss actually has.

In BossEnemy5's setup, m_Hp is read from GameDB.Boss5HP. The code then computes m_Hp1 through m_Hp4 as 4/5 down to 1/5 of that value. Only after that do the gameMode branches run. One of them multiplies m_Hp by UserInfo.survivalLevel and sets money, and the branch for mode 2 probably scales by the infinity level. The thresholds are therefore fixed fractions of the base HP and no longer match the scaled total.

The simplest fix is to compute the thresholds after the mode scaling, just before point is derived from m_Hp. Recomputing them inside each branch would duplicate the formulas. I am applying the same reordering to BossEnemy2, 3 and 4, which use quarters, sixths and fifths. The test for infinity scaling becomes a theory over stages 1 to 5. It checks that Hp is the stage's GameDB BossNHP times 3, and that m_Hp1 lies between 3/4 and 5/6 of the scaled Hp. Integer division rounding is acceptable within that range.